Several identifiers in the TalreRex helpers and core are misspelled. Examples are the private phone-normalising helper `GetFormatedPhone`, `DefalutlChooserForBoolean`, and exception variables named `exeption`. The misspellings make the code harder to read and to search. They should be corrected to proper English without any change in behaviour.

In this helper, the client lookup first searches by customer id. It tries to match a client whose comment contains the membership number. Failing that, it falls back to a phone comparison, normalising both sides through the private `GetFormatedPhone`, which strips spaces among other things. The only problem is the spelling. The method is private, so renaming it to `GetFormattedPhone` touches only its definition and the two calls in the phone fallback. No external callers can break. The lambda, the comparison and the search arguments stay exactly as they are.

The same cleanup covers `DefalutlChooserForBoolean`, which becomes `DefaultChooserForBoolean`, and the `exeption` catch variables in the payment code. That property is internal static, so every reference in the assembly has to be updated with it. I still need to search for usages before renaming. It is a pure rename, so no new tests are needed; a successful build is the real check. Existing tests of client matching by phone should still pass unchanged.